Drawing a debug point allocates a brand-new GPU vertex buffer on every call and never releases it. With many points drawn each frame, this means constant allocation and steadily growing resource use. Point rendering should look the same but stop allocating per call.

The static point renderer keeps one BasicEffect, created in init. Each renderPoint call builds a VertexPositionColor array, and creates a fresh WriteOnly VertexBuffer sized to that array. It then fills the buffer with SetData, binds it and draws. Nothing disposes that buffer, so every point drawn leaves a GPU resource behind until the finalizer happens to run. I could dispose it after drawing, but that still creates and tears down a buffer per point. I could also switch to drawing from user memory, but the draw path below already expects a bound buffer. The simplest fix is one static buffer created in init next to the effect and refilled with SetData on each call.

The buffer is fixed at 6 vertices, so it has to match the length of the array renderPoint builds. That is probably 6, but I still need to confirm it. A longer array would make SetData throw. renderPoint now depends on init having run first. Otherwise vb is null, the same as effect already is. A test should call renderPoint repeatedly after init, check that nothing throws, and check that each point is drawn with its own colour and world matrix.